The Initialize-* model cmdlets, such as Initialize-Ipv6AssignmentSpec, take the "Initialize" verb from VerbsCommon, but PowerShell groups that verb under data verbs. The cmdlets should use the proper verb group so they build cleanly and keep their names. Leftover unused imports should also go.

Right now InitializeIpv6AssignmentSpec declares its Cmdlet attribute with VerbsCommon.Initialize, along with the noun "Ipv6AssignmentSpec", ConfirmImpact.None and an OutputType of the LorvaRio Ipv6AssignmentSpec model. PowerShell's verb classes define Initialize on VerbsData, not VerbsCommon, so that reference is wrong. The fix is to point the attribute at VerbsData.Initialize. I could hardcode the string "Initialize", but using the right verb constant keeps these cmdlets consistent with the rest of PowerShell's verb conventions. The noun, ConfirmImpact.None and the OutputType stay exactly as they are, and the resulting cmdlet name should still be Initialize-Ipv6AssignmentSpec.

The same mistake appears in the sibling Initialize-* cmdlets (Ipv6MacPair, Ipv6Header, KeyStoreInfo, the LB condition cmdlets and others), so they all need the same correction. While I'm in these files, I'll drop the EvteTo.Sdk.Nsx.Policy.Type and EvteTo.Sdk.Nsx.Policy.Util usings, which are probably unused here. I still need to confirm that no type in the file depends on them, and the compiler will tell me. A test should check two things: the cmdlet resolves under the name Initialize-Ipv6AssignmentSpec, and it still declares the Ipv6AssignmentSpec output type.